The Alert model's SystemAlert property, and its backing field, name the SystemAlert type without qualification. Other models now reference lookup types as Lookup.WICCategory and Lookup.StaffEventStatus. Alert should refer to the lookup type the same way so the reference resolves unambiguously and stays consistent with the rest of the models.

Alert keeps a cached m_SystemAlert typed as plain SystemAlert. The getter is lazy: it looks the alert up only while nothing is cached, and Single throws on an ID that is missing from configuration. The setter stores the value and syncs SystemAlertID, setting it to no value when Nothing is assigned. The neighbouring models, AdjunctDetail.WICCategory and StaffEventStatus, are moving to the qualified Lookup.* names. I infer the lookup types now live under a Lookup namespace, so the bare name here probably either fails to resolve or could bind to something else.

The fix is to qualify the type in three places: the field, the property, and the setter parameter. I prefer that over adding an Imports, because it matches how the other models are being changed. Nothing about the lookup or caching behaviour should change. Callers that assign SystemAlert with the old unqualified type still need a look. A test should confirm that setting a Lookup.SystemAlert updates SystemAlertID and that assigning Nothing clears it.